The test classes for echocardiography, angiography and angioplasty, and for the clinical examination and blood tests, each declare a private one-line alias, C<T>, that only forwards to the shared Get<T> helper. That gives two names for the same control lookup. A reader has to find the alias to learn it does nothing extra, and new tests end up mixing both names. The wanted outcome is one spelling: every control lookup in these test classes calls Get<T> directly, and the alias is gone. No test changes what it does.

Right now EchoAngioJobsTests opens with a private static C<T>(object owner, string name) whose whole body is return Get<T>(owner, name). All its tests use it to reach into dialogs and the main form for controls by field name: UltraTextEditor, UltraGrid, UltraTree, UltraNumericEditor, UltraOptionSet, UltraCheckEditor, the tab control and so on. ExamJobsTests declares the same alias. Get<T> is clearly reachable unqualified from these classes, since the alias itself calls it that way. It probably comes from a shared helper base or a static import, along with Call and Answer.

The problem is readability, not behaviour. A one-letter name hides what the call does. Because the alias is declared separately in each class, someone adding a test elsewhere may copy either form. Nothing in the alias adds a cast, a check or a default, so removing it cannot change what any test asserts.

I could instead move C<T> into the shared helper so every class gets it. That would make the cryptic name permanent and leave two public names for one operation. I could also rename Get to something shorter, but that would touch every caller project-wide for no benefit. Calling Get<T> directly is the smallest change and matches what the helper already exposes.

The mechanical work is to delete the alias from both classes and replace every C< call with Get<. The affected spots include the AddEntry helper in EchoAngioJobsTests that fills ultraTextEditorNewEntryName, the insert and edit dialog lambdas for echo, stefaniografia and aggeioplastiki, the tree and grid assertions on the main form, and the tab-text check through the fully qualified Infragistics UltraTabControl type. I need to be careful with compound declarations such as UltraGrid tdi = C<UltraGrid>(…), user1 = C<UltraGrid>(…), where both halves of the line must change. In ExamJobsTests the Func onTab lambda also wraps a C<Control> call. After the edit I should search for any remaining C< call in those classes. I should also check whether any other test class defines the same alias, because leaving a stray one there would defeat the point. If none is left, the build fails loudly on anything I miss, so I cannot leave behaviour silently different.

I also need to make sure Get<T> resolves the same way in each class with no local overload shadowing it. Since the alias body already called Get<T> unqualified in that same scope, the direct calls bind to the same method. Generic inference is not involved because every call passes an explicit type argument, so overload choice stays identical.

No new test is needed, because this is a rename at the call sites. The existing tests are the guard. The insert tests still check the stored rows and the single tree node's key, and the echo and stefaniografia ones also check its date text. The edit tests still check the prefilled values. The delete tests still check that only the kept ID remains in the tables and the tree, and the display tests still check the hidden rows after changing the option set. The whole suite should compile and pass unchanged.